The pause menu's "Restart" has nothing to ask in. The in-game scene's confirm box is a bare hidden object with no confirm-box behaviour and no text. The message box the options menu uses never shows again after it is closed once. What is wanted: Restart from the pause menu asks "Any progress will be lost. Continue?", Cancel leaves the game paused, Yes starts a new game on a new map, and the options' message box can be shown and hidden repeatedly.

Today the in-game set-up fills GlobalIngame's m_oConfirmBox with NewHidden("ConfirmBox", oGUI). That is only an empty hidden object, so the pause menu's OnRestartClick has no ConfirmBox component to show and no m_oText to write its question into. I'll build it like the other widgets, with NewWidgets(NewUI<ConfirmBox>(...)), so it gets its text and buttons. I take its gameObject for the global and set it inactive so it stays hidden until asked. Using NewPanel here would probably bring in panel behaviour the pause menu doesn't expect. A plain hidden UI object matches how the field was used before.

NewMessageBox has a different problem. It puts the MessageBox under the panel's m_oPanelDisplayRoot. Closing the box hides the box itself, but showing the panel only re-activates the display root, so after one close the box stays inactive inside a visible root. I'll create the panel with NewChild instead, parent the box directly to the panel, and make the box itself the display root, so hide and show act on the same object. The box then has to start inactive itself. I still need to check that nothing else relied on the old separate root object that NewPanel created.

Tests should cover the following. The pause menu's Restart shows the confirm box with "Any progress will be lost. Continue?". Cancel hides it and leaves PauseState current. Restart again followed by Ok loads a different map. After that, the options menu's own Restart path still works through its message box.